Saving a new StudyField through gsp_StudyField_Save stores the row, but the caller never learns the Field_ID the database assigned. The saved object should come back knowing its real ID, so later updates or related records can refer to it without reloading.

Right now the save method passes @Field_ID to gsp_StudyField_Save as a plain input parameter, built with CDataCommon.CreateParameter and SqlDbType.Int. When the field is new, the procedure probably creates the row and sets its new identity into @Field_ID, but an input-only parameter never carries that value back to ADO.NET. The fix is to make @Field_ID InputOutput, using the overload of CreateParameter that takes a ParameterDirection. That keeps sending the existing ID on updates and also lets the generated ID come back on inserts. I'd rather do this than add a separate output parameter or a SELECT SCOPE_IDENTITY round trip, because the procedure already uses @Field_ID for this and the other parameters stay as they are.

Changing the direction on its own is not enough. After the command runs, the method has to read cmd.Parameters["@Field_ID"].Value back into StudyField.FieldID, and I need to check whether that already happens further down. I also need to confirm the procedure marks @Field_ID as OUTPUT and sets it. A test should save a new StudyField and check that FieldID becomes the database-assigned value, then save an existing one and check that its ID stays the same.